The image type and the alignment-hosting container type now have descriptive names, and the size and rectangle value types live directly under the Quaratia namespace. This abstract button-plus-content base class still refers to the old names and namespace imports, so it no longer builds. It should use the new names while keeping its behaviour exactly as it is.

The class stores a host container (`buttonHost`) and an image (`button`), and takes that image in its protected constructor. It creates the host with `LayoutAlignment.Fit` on both axes and a default rectangle, then sets it to centre vertically and fit horizontally. It imports `cxuS` and `QxQd` only to get the short names `UxuM` and `SxQx`. The other files show the underlying types are now `IImage`, `JnPProvider`, `global::Quaratia.SizeD` and `global::Quaratia.RectD`. So I swap `Jx7R` for `IImage` in the field and the constructor, and `ftY` for `JnPProvider` in the field and the host construction.

For size and rectangle, the other files write the full `global::Quaratia...` names at each use. Here I would rather replace the two namespace imports with using aliases that keep `UxuM` and `SxQx` pointing at the new types, so the rest of the body stays untouched. I still need to check that `cxuS` and `QxQd` gave this file no other types. I also need to check that no remaining import brings in a type with the same alias name.

Subclasses pass the image through the constructor, so they must use the renamed type too. Nothing at runtime should change. A build of the whole project is the main check, plus confirming the button's layout still gets `button.Size` and the host keeps its Center/Fit alignment.